The main window's state misbehaves in several ways a user notices. Settings saved in the options dialog are gone after a restart. The "Neu" dialog should offer 800 × 600 in white on the very first start and, once a picture has been made, offer the last entries, including the unit. Opening a file that is not a picture should give a clear message and open no window. Picture commands used with no picture open should do nothing. After undo, redo, cropping or attaching, the picture should count as changed so that Speichern is available.

Today lade_einstellungen copies prini into a local declared As Object and writes each key=value line of the settings file into that box. The trouble is how VB handles a boxed structure held in an Object: it copies the box when it is passed around or assigned, so the values can land on a copy and never reach the settings. Declaring the local As ValueType keeps one box that is written to every time. That is a one-word change, and I would rather make it than rewrite the loop to set each field by name. The step that puts the box back into prini probably stays as it is, but I still need to check it. A test should set the undo count and the fit-to-window option through the options dialog, start a second main window, and then find 25 and True in prini.

The same routine sets neubild_einheit to "Pixel" on every load. That overwrites whatever unit was in memory, so neuesbild can never bring back the last unit. I drop that default. In neues_bild_Click, once the dialog has made a picture (prini.neuesbild_width > 0), I take the unit from neuesbild.einheiten. From then on the dialog offers its last values, in this run and in the next one. On a first start, with a fresh programm_ini and no settings file, the test expects "800 600 250 White" and a 300 × 600 picture after changing the width. A second opening should then offer the last width.

When a file is opened, a FreeImage fallback writes some formats into tempfile as BMP. After that the code goes straight on to neues_fenster. If the file is not a picture, the failure happens later, inside the new window. I want to test it before any window exists. I call Image.FromFile on tempfile and dispose it at once so the file is not left locked. If that throws, I delete tempfile, show the message "Konnte das Bild nicht laden." with the exception text and the note that loading is cancelled, and leave the routine. frischer_file and the undo snapshot are then never touched.

Several commands reach for fensterobjekt(aktuelles_fenster) or info(aktuelles_fenster) even when no picture window is open. Ausschneiden and Speichern unter each get an early exit when MdiChildren.Length is 0. In the partial class the same guard goes on Arbeitsunterlage, Vignette, Herz, Stern, Rad and Pfeil. The Prozentschieber only opens when no layer is selected, or when the selected layer has a floating piece to zoom. The helper in the tests that clicks an item and reports whether a window came up fits this check well.

For undo and redo, restauriere_fenster restores the picture but never marks it changed, so Speichern stays in whatever state it was. I call malfenster().bild_geändert(False) after restoring. For that, bild_geändert in Bildfenster needs an optional retten parameter. With False it marks the picture changed, refreshes Speichern and the view, and takes no new snapshot. A snapshot there would break the undo chain.

Zuschneiden and anheften currently call rette_fenster directly. I switch them to bild_geändert(), which takes the snapshot and also marks the picture changed. In Bildfenster, attaching compares fe_undozaehler before and after anheften.ShowDialog(). A higher count means the attach took its snapshot, so it calls bild_geändert(False). A cancelled attach only redraws. Tests should check that Speichern is enabled after each of these when the picture has a file.